In the timeline bar, if I edit a block's start, length or fade values and then select another block before the delayed save fires, my edit lands on the newly selected block instead of the one I was editing. A pending edit should always be applied to the block that was shown when I typed it. Otherwise switching selection silently corrupts the wrong block.

Right now `Commit` writes the numeric field values into `View.SelectedItem`. Edits reach it through the `debounce` timer, so there is a window between typing and committing. If the selection changes in that window, `Sync` reloads the fields from the new item. Then either the timer fires and writes into whatever is selected at that moment, or the typed values get overwritten. Either way, the edit does not reach the block it was meant for. The root cause is that `Commit` works out its target at commit time, not at the time the values were shown.

I'll keep a `shown` field that records which item the fields currently reflect, and make `Commit` target that item. In `Sync`, if the debounce is still running and the selection differs from `shown`, I stop the timer and commit first, while the fields still hold the old values. Only then do I reassign `shown` and repopulate the fields. I prefer this to cancelling the pending edit, because cancelling loses the user's input.

Edge cases: the selection going to null must still flush the pending edit to the old block. A `Sync` with the same selection and a running timer should leave the timer alone.

A test should edit a value on block A, select block B before the timer fires, and check two things: A received the value and B is unchanged.